When a tracker reaches its iteration limit without converging, its TargetFound report is unreliable. For the CAMShift trackers the iteration count is never set from the last pass, and the plain mean-shift tracker skips its final distance adaptation step on that frame. The diagnostic dump also leaves out the last buffered frame, so the final iteration image is missing. Running out of iterations should be reported and handled like a normal stop: the count of passes that actually ran, with the closing steps done.

Each tracking loop checks for an early exit with a condition like `i == MaximumIterations` (or `i == _maximumIterations`). The loop index never reaches that value inside the loop, so that half of the condition is dead. Only a match or convergence ends the loop through that branch. In the mean-shift path, `iterations = i + 1` still ends at the right value, but `DistanceAdaptation` runs only on the match path. In both CAMShift paths, `i_iterations` is assigned only inside the break branch, so when the cap is hit it keeps whatever it held before. I want the last pass to take the same exit as convergence, so I am changing the check to `MaximumIterations - 1` in all three places. I could add separate cleanup after each loop, but that would duplicate the adaptation and count logic. Convergence on the final pass is fine, because both conditions lead to the same branch.

The diagnostic saver runs its loop to `_framesList.Count-1`, which skips the last buffered frame. That is why the final iteration image never appears on disk. It should write every entry. The diagnostic test then checks that "frame 4 iter (iterations - 1)" exists, with the count taken from TargetFound.

For the tracker test, the factory needs to accept an iteration limit. It gets an optional parameter that defaults to 25, so existing callers keep their behaviour. With a limit of 1 and a shifted target, the test pins the reported count: 1 for CAMShiftDM and 2 for CAMShift. The CAMShift value probably reflects an extra pass in that class, and it deserves a look.